On the VAT 58 application form, the button click always redirects to the forms list after calling SaveData, even when the save fails. The user leaves the page thinking the form was stored. The user should stay on the page and see a message that the form could not be saved. Separately, party details are not found when the address id is larger than a 16-bit integer can hold.

Button1_Click calls SaveData and then redirects to "~/ITForms/Default.aspx?softNo=6" no matter what happens. It looks like SaveData reports problems through dcn.LastError instead of throwing, so a failure is silent and the user is sent away with their input lost. I could change SaveData to return a bool, but I haven't checked how it is written or who else calls it. Checking dcn.LastError right after the call is the smallest change. I still need to confirm that LastError is cleared or reset at the start of each save. If it isn't, an error left over from an earlier call would block a save that actually worked. On failure I register a startup alert saying "Unable to save the form." and return before the redirect, so the page posts back with the entered values still in place.

While in this file I also fix the Addressid read. Convert.ToInt16 overflows once the stored id goes past the 16-bit range, and that breaks the pmadd lookup. Convert.ToInt32 matches the int variable it is assigned to. For tests: a forced save failure should show the alert and not redirect, a successful save should still redirect, and an address id above 32767 should load its party details.